Downloading the active/inactive client list fails or writes to the wrong location. The generated file name puts today's date with slashes in it, such as ClientList_05/03/2024, and downstream code reads the slashes as directory separators. The name should stay a single flat file name that still carries today's date.

The method builds lcFileNm as "ClientList_" plus DateTime.Today formatted "dd/MM/yyyy". It passes that name, together with datPath and the file directory, to getActInactClient, and the resulting list then goes to Compressor.Execute. The comment in the code already says what goes wrong: whatever treats this name as a path sees the slashes as directory separators. So the file either lands in nested folders or the write fails because those folders don't exist. The fix is to drop the separators and format the date "ddMMyyyy". That keeps the same day-month-year order and still gives one file per day.

I could instead sanitize the name inside the DAL, or switch to dashes, but removing the slashes here where the name is built is the simplest fix, and it keeps the name a flat token. Any other code that builds this name probably needs to use the same naming, and anything that parses or looks up the old name format still needs a look. A test should check that lcFileNm contains no path separator and ends with eight digits for today's date.